The nested PathSegment class in FabricationRouter stores a path line, a handle length and a reference line. It has no place for the total distance to the final position once the gap between the two ends is known. The class should describe what it really holds for dimension placement: the centre line, the first length adjustment fixed at construction, the total length worked out later, and the short connecting line between the ends.

Today PathSegment holds a Line, a HandleLength set through the constructor (by way of InstanceHolder07312.Invoke) and a ReferenceLine. Those names do not fit how the segment is used for a dimension. The line is the centre line the dimension runs along. The constructor value is the first length adjustment, and it stays as given. The "reference" line is really the short connecting line from the shifted start to the line through the shifted end. There is also nowhere to keep the total length once the gap between the ends is known, so the class needs one more double beside the renames.

I rename the fields and properties to CenterLine, LengthAdjustment1 and ConnectingLine, and add LengthToFinalPosition. The summary now says which value is fixed at construction and which is filled in later. I keep plain get/set properties rather than making LengthAdjustment1 read-only, because the constructor still goes through InstanceHolder07312, which sets the value through the setter. Every caller of the old names has to move over. That includes InstanceHolder07312 (now taking lengthAdjustment1) and HolderMikeThree (now reading CenterLine). Other users of Line, HandleLength and ReferenceLine still need a look so the build holds. RouteResult keeps its own ReferenceLine, so accessors for that type stay as they are. A test should pin down two things: the constructor value reaches LengthAdjustment1 unchanged, and LengthToFinalPosition starts at zero until it is assigned.